The switch statements in this data contract class wrap every case label in parentheses, as in `case (1):` and `case (4):`, across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses are legal C# but unusual. They make the dispatch code noisier than it needs to be and out of step with normal C# style. I would like the labels written in the plain form. Behaviour must not change: each field id has to keep routing to the same field, the same value handling and the same attributes as it does today.

Each accessor in this class switches on `fieldId % 10` and then checks the full id inside the case. For example, case 1 checks `13418021 == fieldId` for resources, and case 4 checks `12898824 == fieldId` for error. The labels are written as parenthesized constant expressions, `case (1):` and `case (4):`. In C#, a parenthesized integer literal is still a constant pattern with the same value. Dropping the parentheses therefore changes only how the code looks, and the compiled dispatch stays the same. The only place the unusual form might matter is a later move to pattern-matching syntax, where extra parentheses can read oddly. That is a readability point, not a correctness one.

I am not restructuring the dispatch itself. I am not replacing the modulo switch with a direct switch on fieldId, and I am not merging the inner id checks. Those are real changes to lookup logic and deserve their own review. The goal here is a purely mechanical cleanup. I am also leaving the explanatory comments, the casts in setFieldValue and the Fdef arguments alone. If other generated data contracts use the same parenthesized form, those files should get the same plain labels so they stay consistent. The code generator, if there is one, probably also needs a look so it stops emitting the parenthesized form.

Edge cases are minimal. A negative fieldId would give a negative remainder and fall through both today and after the change, so nothing shifts there. Ids that share a remainder but not the full value are still rejected by the inner equality checks. A test should confirm round-tripping: setFieldValue then getFieldValue for resources and error. It should also check that getFieldDef returns the expected names and flags, and that an unknown id still falls through in every accessor.